The page never opens a connection to the local Leap Motion service, so it receives no hand-tracking data. It should connect by itself, request focus so frames keep arriving, and keep retrying when the service is not running yet instead of failing once.

Right now the page only draws its random data through DataShow; nothing talks to the Leap Motion WebSocket endpoint. I want the connection to come up on its own and recover. Hooking it to the per-frame CompositionTarget rendering callback gives me a natural retry loop: on each frame, if messageWebSocket is Nothing, I start a connection. The catch is that ConnectAsync is awaited, and frames keep rendering while it is pending, so I assign the new MessageWebSocket to messageWebSocket before awaiting. That prevents a pile of parallel sockets. If ConnectAsync or the focus write throws, I set messageWebSocket back to Nothing so the next frame tries again.

I set the message type to UTF-8, wire MessageReceived and Closed to the existing handlers, and after connecting send {"focused": true} through a DataWriter on OutputStream. The rendering handler still has to be subscribed somewhere, which probably belongs in the constructor or load code. Client_Closed should probably also clear messageWebSocket so a dropped service triggers reconnection; I need to check it. A test should confirm only one socket exists during a slow connect and that a refused connect leads to a retry.